The pathfinding grid builder names its blocking flags `floorWalkable` and `wallWalkable`, but each one is true when the cell is blocked. The names say the opposite of what the flags mean. Rename them so the code reads correctly and nobody misreads or "fixes" the logic by mistake.

In the loop that fills `grid.nodes`, I read the floor entity from layer 0 and the wall entity from layer 1. The floor flag is true when a floor entity exists and its id matches mask 549. The wall flag is true when a wall entity exists and bit 0 of its id is clear. The cell counts as walkable only when both flags are false. The logic already matches the comment above it, but the flags are named as if true meant walkable, so `!floorWalkable && !wallWalkable` reads like a contradiction. Someone could easily flip a condition to make the name fit and break pathing.

I only rename, to `floorBlocks` and `entityBlocks`, and leave the masks and conditions exactly as they are. The alternative is to invert the expressions so the old names become true. That would touch the bit tests and risk changing behaviour. The variables are local to the loop, so nothing else depends on the names.

Behaviour stays the same. A test should still show three things: a cell empty on both layers is walkable, a floor id matching mask 549 blocks the cell, and a wall id with bit 0 clear blocks it.